The main screen tests stop at the attendance and gift-box checks. The side panel (mail, daily missions, achievements, medal ranking), the shortcut buttons, the ad treasure chest, the reset button and how stages map onto the stage maps have no coverage. Friends given to the client through SetFreindsInfo after the friend list has already been read do not show up, because the old list keeps being used. The medal ranking therefore cannot be trusted or tested. I want these flows covered end to end, and the friend ranking to reflect the friends most recently set.

Today enterMain joins a user, stops the server, rewrites its state, restarts it, logs the user into the main scene and takes the attendance popups. Nothing lets a test decide who the user's friends are. The friend list request probably comes back without friends, so the medal ranking would show only the player. I want to seed friends by calling ClientDataManager.Instance.SetFreindsInfo once boot and login have run and before OnClickLogin. That way the main scene is built with them present. I'm adding an optional friends argument to enterMain so the other tests stay as they are.

Seeding friends this way exposes a fault in ClientDataManager. SetFreindsInfo writes each friend into m_clientCashingData.FriendsInfoDict and saves. It leaves m_friendsInfoList alone, and that list is probably built lazily from the dictionary once and then reused. Once anything has read it, new friends never reach the ranking. The smallest fix is to set m_friendsInfoList to null before saving, so the next read rebuilds it. I could also rebuild the list inside SetFreindsInfo, but that duplicates the getter's own build logic. Dropping the cache keeps a single place that decodes the entries.

The ad chest needs ClientDataManager.Instance.adEnable set to ApplicationMain.CountryCode, then ADManager initialized and waited on until a rewarded video can be shown. That singleton outlives a test. If the setting leaked, later tests would see ads enabled. So Dispose sets adEnable back to null after stopping the server, since only this one test wants it.

The side panel test should pin down several things. The server's welcome mail lists "kCash x10", and receive-all removes the row and turns the mail alarm off. Expired daily missions get requested again, which I detect by MissionExpireTime moving into the future. A mission counted at 3 shows as taken once its reward is claimed. Taking a finished achievement lists the next one at "Clear 30 stages 10/30". The ranking orders Sora 9, Joon 4 and Me 0, and a second tap on the medal rank closes the panel. At the end, gold reads 1300 (the two attendance rewards plus the mission) and cash reads 35 (the mail plus the achievement). Those totals check that every reward actually reached the wallet and not only the list rows.

The shortcut test covers a fixed sequence. Daily reward opens its popup. A second attendance claim shows the "attendance.already" text. The BGM toggle turns music off. The ad chest brings gold to 1300 and hides the chest. The event stage and weekly rank buttons change scenes, and the test returns to the main scene after each. Reset goes back to ApplicationMain with an empty userID. I wait on scene and state conditions instead of fixed delays, and only pause a second where the UI text lags the data.

The stage map test needs no server. It resets the engine, creates LogicDataManager and adds a StageMapManager. With two maps of five stages, stage 1 sits at {0,1}, stage 5 at {0,5} and stage 6 at {1,1}. Stage 11 is past the last map and should land on that map's last place, {1,5}. GetMapMaxStageNum(1) should be 10. The out-of-range stage is the edge case worth pinning down.